The update-check and app-relaunch code has confusing names. The tracking label constant is misspelled as "LABLE" in both the success and failure handlers. The relaunch block names its process variables "fcgi_start" and "fcgi_process", which suggest a FastCGI process even though they start whatever app is configured to launch. This misleads readers and future maintainers. I want these identifiers renamed so they say what they hold, with no change to behaviour, tracked event data, or how the app is started.

Today the success and failure callbacks of the update check each declare a local ACTION of "Update_Behaviour" and a misspelled LABLE of "CheckedUpdate", then pass both to tracker.DataEvent. The relaunch path checks that parameters.launchAppPath exists and builds a ProcessStartInfo called fcgi_start. It sets CreateNoWindow and a Normal window style, and uses either parameters.launchArguments or newArguments depending on whether newArguments is null or empty. It starts the process into fcgi_process, which is declared on its own line beforehand, and passes its MainWindowHandle to OSHelper.SetForegroundWindow. Neither the "fcgi" prefix nor the misspelling describes what the code does. That is the whole problem. It is about names, not logic.

I will rename LABLE to LABEL in both handlers. These are local consts, so the string value "CheckedUpdate" sent to DataEvent stays the same, and downstream analytics see no difference. In the relaunch block I will rename fcgi_start to startInfo. I will fold the separate declaration into the assignment as appProcess, and call Process.Start directly rather than through the fully qualified System.Diagnostics name. Process is already referenced unqualified in the old declaration, so the shorter form should resolve the same way. I am deliberately not touching the MainWindowHandle timing issue that the comment describes. Handling it needs its own change, and mixing it into a rename would make this one harder to review.

Because the constants are local to each handler and the process variables are local to the block, nothing outside this file needs to change. A test or review should confirm that the tracked action, label and dictionary keys are unchanged for both outcomes. It should also confirm that the argument selection still prefers a non-empty newArguments over launchArguments.